The BCD code compares device types against bare integers. A partition is 2, a file is 3, a ramdisk is 4, and the locate variants are 7 and 8. In some places it also reads elements by raw hex ids such as 0x21000001u or 0x26000081u. Someone reading the findings, the boot-path view, the new-entry dialog or the editor has to know these numbers by heart, and a typo would compile without complaint. I want every one of these checks to use readable names, with no change in behaviour, so the rules are easier to review and harder to get wrong.

In the findings code, device kinds are matched with bare numbers. The missing-image check treats `image.DeviceType is 7 or 8` as the locate forms and reports the parent when that parent is `{ DeviceType: 3 }`. The ramdisk-without-options check tests `== 4`, and `optionsId` is taken only for types 3 or 4. The recovery-command path requires the current loader's osdevice to be type 2, and `FilePath` folds the path only for a `{ DeviceType: 2 }` application device. Each of these encodes one specific device kind, but nothing in the source says which.

The same numbers appear in the boot-path builder, the new-entry dialog and BootTargets. Raw element ids also show up there and in the formatter and the boot editor: recoverysequence 0x14000008u, recoveryenabled 0x16000009u, winpe 0x26000022u, timeout 0x25000004u, truncatememory 0x15000007u, safeboot 0x25000080u and the alternate shell 0x26000081u. I plan to add a named device-type set, with Partition, File, Ramdisk, Locate and LocateEx, and use it in every comparison, in the property patterns, and in the `BcdDevice(...)` constructor calls. Missing element names go into BcdElements. I prefer named constants over small helper predicates such as "is file-backed". The conditions differ from site to site, so helpers would spread without making things clearer. A name at the point of comparison keeps each rule readable where it stands. One raw id, 0x22000002u in BcdDiff, may stay as it is for now; I still need to decide whether it belongs in BcdElements.

The main risk is the underlying type. These checks use `is X or Y`, property patterns and `==`, and the patterns need compile-time constants. If I make the names an enum, I have to check that `BcdDevice.DeviceType` and its constructor accept it. I also have to check any place that parses or serialises the raw value, because an unknown type from a real store must survive a round trip unchanged. Integer constants in a static class avoid that question. Either way, the values must match what was there before, one for one. A swapped File and Ramdisk would compile and would quietly change which devices' additional options get checked.

Tests should confirm that behaviour is unchanged. A ramdisk osdevice without options still yields the ramdisk-no-options problem. A locate device with a file parent still names the parent path in the image-missing finding. `FilePath` still returns null for any device other than a partition. BootTargets still matches a non-VHD partition osdevice. The new-entry dialog still builds a VHD device as a file device whose parent is a partition.